The plungers inspection no longer returns its plunger answer as the bare run message. Its message is now keyed like the deck-tray one, so the engaged-plunger count reads the wrong text and reports wrong or no engaged plungers. The count should use the "Plungers" entry of that message so front- and back-deck plunger detection works again.

Today the method that runs MachineVisionPlungersInspection hands the whole run message straight to CountEngaged, falling back to an empty string when it is null. That only worked while the script sent the plungers answer as the entire message. Now the message carries keyed values, so CountEngaged receives text with the key and the separators in it and misreads it. The file already has ParseVisionMessage, which splits a run message into named values. I will use it here and pull the "Plungers" entry with TryGetValue. I will not write a second string-splitting routine, because the deck-tray path probably reads its answer the same way and both should stay in step.

Edge cases: if the key is missing, TryGetValue leaves plungers null, and the null-coalescing to an empty string keeps CountEngaged's current empty-input behaviour. The early return of EngagedPlungers.None when the camera is disabled, no deck is present, or the run fails stays as it is. The class summary should stop saying the plungers inspection reports Plungers as its run message. A test should feed a keyed message and check the engaged count, and also cover a message without the Plungers key.